In MarkerListner, the field that holds the "milkTutorial" object is named `temp`. A reader can't tell what it refers to or why `changeImage` is sent to it. Please give it a name that says what it holds, with no change in behaviour, so the tutorial scripts are easier to follow.

Right now MarkerListner looks up the scene object "milkTutorial" in Awake and keeps it in a private field called `temp`. Later it sends "changeImage" to that field. The name says nothing about the object, so anyone reading the method that stops the AudioSource and then messages `temp` has to scroll up to Awake to find out what is being told to change its image. I'll rename the field to `milkTutorial`, matching the object it is found by. It is private and only used in those two places, so the rename stays inside this class. The lookup and the message are unchanged.

genericDrag needs the same kind of cleanup. Its `temp` field looks unused there, so it can probably go, after a check that nothing else touches it. Its `tempchk` holds the result of `reciever.MessageRecieved2()`, and a clearer name would be `droppedOnMarker`. No behaviour changes, so there is nothing new to test. A quick run of the milk tutorial should still show the image change.